Scenario scripts can only look up objects that were given a name earlier, so a step cannot refer to a connected player's character by that player's uid, for example "server" or a number. Scripts also cannot set a Vector3 value on a ZDO, because typed values stop at int, long, float, bool and string. Both are needed to write scenarios that work with player positions and character state.

Right now Object(name) indexes named[name] directly, so any word that was never registered as a name throws. The host already tracks clients and a Character ZDOID per client, and Uid(word) already turns "server" or a number into a session id. So I have Object try the named map first and fall back to clients[Uid(name)].Character. Named entries win, which keeps existing scripts working. A word that is neither a name nor a uid still throws, either from long.Parse or from the dictionary lookup. That is acceptable for a test host, but the error will be less obvious than before. Owner goes through Object, so it picks up the fallback for free.

For vectors, Value maps type words to parsed objects and the setter switches on the runtime type. Without a Vector3 case, a vector would drop to the string cast and fail. I add a "vec3" type that parses "x,y,z" split on commas with invariant-culture Number, and a matching Vector3 case that calls zdo.Set. Tests should check that a vec3 value round-trips on a ZDO, that "server" and a numeric uid resolve to the character ZDO, and that a registered name still takes priority over the uid fallback.